A handful of small bugs in the game controller need fixing together. Interstitial ads are never disposed of: one that is loaded but not shown, or one that the player closes, stays in memory while a new one is loaded. When the avatar picker opens, it scrolls to the wrong spot because it uses avatar-color values. The trail-color picker moves the avatar-color list instead of its own. Bot thief roles go to the wrong parity of player IDs. Clearing the local name field leaves the name blank, when it should fall back to a default nickname.

In the interstitial path, the code only calls Show and records LastTimeShown when the ad is allowed to show. Otherwise it goes straight to LoadInterstitial, and the old InterstitialAd object is dropped without Destroy. The closed handler posts the InterstitialClosed indicator with the duration, but it also never destroys the ad, so every cycle leaks a native ad object. I'll add an else branch that destroys the unshown ad before reloading. In the closed handler I'll cast sender to InterstitialAd and destroy it after posting the event, because the sender is the ad that just closed. That avoids relying on the field, which LoadInterstitial may already have replaced. The cast probably holds because the handler is attached to InterstitialAd events, but that subscription still needs a look.

The scroll setup lines look like copy-paste slips. The avatar list positions _AvatarScrollContent with avatarColorStart, CurrentAvatorColorId and avatorColorItemWidth. It should use avatarStart, PointedAvatorId and avatorItemWidth, which agrees with the lines right after it that size avatorCanvas[PointedAvatorId]. The trail-color setup writes to _AvatarColorScrollContent using avatarColorStart. It should move _TrailColorScrollContent and use trailColorStart, which I need to confirm exists as a local like avatarStart.

The bot setup currently marks even PlayerIds as thieves. I'm switching it to odd (PlayerId % 2 == 1) so the right players become thieves. That interacts with the IsAttacker assignment just above it, so I should check the intended role split. When the name field is empty, it is currently set back to string.Empty, which does nothing. I'll set it to "nickname" so LocalName never ends up blank.

Tests should check four things: after opening each picker, the content anchoredPosition centers the selected item; bots with odd IDs are thieves; an empty name becomes "nickname"; and the ads are destroyed on both the unshown path and the closed path.